The UIProxy class has accumulated small readability problems. The popup open and close helpers wrap generic FindObjectOfType<T>() calls in redundant "as T" casts, even though the generic call already returns the right type. The root-object lookup loop uses vague names like rootGo and item. The cult and tech dialog helpers copy the singleton into oddly capitalised locals that add nothing. I want this class tidied so it reads cleanly and consistently, with no change in behaviour, because it is the scripting-facing bridge to the UI and people read it often.

Each popup method in UIProxy does the same thing: OpenTechs, CloseTechs, OpenBuildings, CloseBuildings, OpenCults and CloseCults find a controller with UnityEngine.Object.FindObjectOfType<T>() and call ShowInQueue or Hide on it. Each one wraps the call in parentheses with "as TechController" or a similar cast. The full-screen image path does the same when it assigns a FullScreenController. The generic overload already returns T, so the cast does nothing. It looks like a leftover from the non-generic FindObjectOfType(Type) form, which returns a plain Object. Removing it changes nothing. If no object is found, the result is still null, and the call that follows fails the same way it did before. I am not adding null checks. That would change behaviour, and this work is cleanup only.

The lookup that walks SceneManager scenes from sceneCount - 1 down to 0 names its array rootGo and its loop variable item. I am renaming them to rootObjects and rootObject so the loop says what it iterates over. The reverse scene order, the name comparison and the null return at the end stay exactly as they are.

ShowCultDialog and ShowTechDialog copy CultController.Instance and TechController.Instance into locals named CultsController and TechsController. Those names look like type names, and the locals are used once. I am calling ShowInQueue directly on Instance. These two helpers use the singleton while OpenCults and OpenTechs use FindObjectOfType. I could merge them onto one lookup, but that may behave differently, for example if Instance is set up at a different time. I am leaving both mechanisms as they are and not expanding the scope.

Nothing outside this class should need to change, because no public signature changes. No new test is needed beyond confirming the project still compiles. If there are play-mode tests, they should keep showing that opening and closing the tech, build and cult popups still shows and hides the controllers. They should also show that the root-object search still returns the topmost scene's match, or null when nothing matches.